The tests for the sheet metal quantity commands only check the quantities written to the plate components. They never check that a loose body sitting directly in the main part survives the run. The tests should guarantee that running SheetMetalQty or SheetMetalQtyOk leaves such unrelated geometry in place.

Right now SheetMetalQtyCountsPartsOfEqualVolume and SheetMetalQtyOkCountsIdenticalPartsWithTheMomentCheck build the plate components, set the volume tolerance or the moment-check option, run the command and assert the quantity labels "a", "b", "c", "other". Nothing in the document besides those components is examined. If either command deleted or consumed extra bodies while grouping parts, these tests would still pass. I don't know how the commands treat bodies in the main part outside any component, so I want the tests to cover that case.

In both tests I'll create a small DesignBody named "loose" directly in Window.ActiveWindow.Document.MainPart, using the existing Box helper, before calling Run. After the existing quantity assertions I'll assert that loose.IsDeleted is false. Putting the same check in both tests covers both command variants. No production code changes unless a test fails.